Several local variable and parameter names in the raid map controller are misleading or meaningless, which makes the link-drawing, default-selection and keyboard/gamepad cycling code harder to follow. The link updater takes two battles named only `a` and `b`, though one is the link's source and the other its destination. The button-picking loops call each button `action`, and the cycling code keeps a list index in a variable called `battle`. Give these locals and parameters names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

UpdateLink draws the line between two battle nodes, and its parameters are currently named a and b. The body treats them differently. If b is locked or dead, the line is hidden. Otherwise, if a is dead, the colours and scroll depend on reverse. So a is where the link starts and b is where it ends, and I'll rename them source and dest. Only the parameter names change, so any callers passing arguments by position still bind the same way. I should still check for named-argument call sites, because those would break.

In the default-selection method, two loops and the final fallback each declare a BattleButton called action, which reads like a command and not a button being considered. I'll call it candidate. Each loop declares its own iteration variable, so using the same name in all three does not clash. The logic stays as it is. The first loop returns the button whose battle matches PreviouslySelectedBattleID. The second loop has no break, so the last unlocked raid boss wins. The fallback returns the first dictionary entry without checking whether it is active. The existing comments already describe those quirks, and I'm leaving them alone; this is purely a rename.

The cycling method stores raidData.BattleNodes.IndexOf(selectedBattleID) in an int called battle. That is easy to confuse with a battle id, and it is actually a position in the node list. It then adds direction and wraps: below zero it goes to Count - 1, and at or past Count it goes to 0. I'll rename it nodeIndex and keep every comparison and bound unchanged. There is one edge worth keeping in mind. If the selected id is not in the list, IndexOf gives -1, and adding direction then lands on a wrapped or shifted index. The rename doesn't change that. The comment about getBattleButton throwing for a node with no button stays accurate too.

I'm choosing plain renames over restructuring, for example merging the two selection loops or extracting a wrap helper. The goal is readability with zero risk, and restructuring would change how the no-break and ignore-active quirks behave. Other classes get the same treatment, such as flag and num in the battle button code, so the naming stays consistent, and none of those renames touches public signatures.

No new tests should be needed. The project just has to compile, and any existing tests of link visibility, default selection and wraparound cycling should pass unchanged. If I add a check, it should cover stepping backward from the first node to the last and forward from the last node to the first, and confirm that a dead or locked destination hides the link whatever the reverse flag says.